Several of the methods that load query results into a DataTable build their columns from the reader's schema but never set the column type. Every column ends up as a string and numbers, dates and flags are stored as text. GetTable does not have this problem, and the other loaders should match it. Separately, WykonajCommand drops the caller's transaction when it is given a command on an already open connection. A caller who opened a transaction and attached it to the command finds that the statement runs outside it. That should not happen.

In the column-building loops, each DataColumn gets Unique, AllowDBNull and ReadOnly from the schema row, but DataType is never set. The first loop even has a comment saying that, unlike GetTable, new columns default to string. The second loop (SchemaTable2 / table2) and the one further down behave the same way. The fix in each loop is to assign DataType from the schema row's "DataType" entry before the column is added, as GetTable does. I set it before Columns.Add, while the table is still empty. The cast to Type assumes the provider always fills that schema field, which I expect SqlClient to do; a DBNull there would throw, so that needs a quick check. Callers that relied on every value being a string, for example by casting cells to string, probably need a look, because they will now get typed values.

In WykonajCommand, the summary says the method uses its own transaction only when it has to open the connection itself, and it commits only when jestemWPollaczeniu is set. Even so, the current code assigns cmd.Transaction = transaction unconditionally. When the connection was already open, that transaction is probably null, so the assignment wipes out whatever transaction the caller put on the command. I make the assignment conditional on jestemWPollaczeniu, so the caller's transaction survives. I also update the summary and the inline comment to say the command keeps its own transaction. I would rather do that than start a nested or separate transaction, because the connection belongs to the caller.

Tests should pin down two things. First, a query with int, datetime and bit columns loaded through each affected path yields columns of those CLR types, not string. Second, a command executed on an open connection with the caller's transaction attached is rolled back when the caller rolls back, and the connection stays open afterwards.